Two instalment records that match in every field except their sale code (Venda) currently produce the same hash. This makes instalments from different sales look alike in hash-based collections. The hash should take the sale code into account so that instalments from different sales are kept apart.

Right now GetHashCode starts from HashCode.Start and folds in Correcao, Empresa, Juros, Mapa, Obra and the rest. It leaves out Venda on purpose, and the comment says so: instalments that differ only by sale code count as equal. That is wrong for this model. An instalment belongs to a sale, so records from two sales with the same company, project, map and amounts should stay distinct. Otherwise they collide in dictionaries and sets and can be deduplicated together. The fix is to hash Venda along with the other identifying fields. I'll put it right after Empresa, since the position of a field in the chain doesn't change correctness.

I also need to check Equals. If Equals ignores Venda, the two are no longer consistent: records from different sales would compare equal but hash differently, which breaks hash-based collections. Equals needs to compare Venda as well. The comment has to change to say Venda is now hashed. The part about the decimal amounts feeding the hash stays as it is. A test should build two instalments that are identical except for Venda and assert that they are not equal and, in the usual case, hash differently. It should also assert that two copies with the same Venda still hash the same.